The controllers and helper classes in the API connector web layer are harder to read than they need to be. They assign a value to a local variable only to return or pass it on the next line. One method declares an id variable up front, initialised to an empty string, then overwrites it in each branch. Some types are written with their full namespace, and some members are prefixed with "this.". I want this style noise removed from ApiConfigController and its sibling classes without changing any behaviour, response shape, status code or log message.

In ApiConfigController, the save action builds a ValidationModel into a local and then passes it straight to CreateValidationErrorJson. It also declares `string id = string.Empty` above the isNew branch. Each branch then assigns id from SaveWithEndpointsRestAsync or UpdateWithEndpointsRestAsync, logs it and returns Ok(id). The empty-string default is never read. Both paths return before anyone could see it, so the variable is only clutter. The test-request action does the same kind of thing. It builds a StringContent into an HttpContent local before setting requestMessage.Content. It also stores the CreateSuccessJson result in `result` only to return it. And it names OutboundHeaderResolver.DefaultUserAgent with its full Core.Features.ApiClient.Service prefix.

I will move the id into each branch with `var`, so it is scoped where it is assigned. I will pass new ValidationModel(ModelState) inline and assign the StringContent directly to requestMessage.Content. The action will return CreateSuccessJson directly. The anonymous object's properties stay exactly as they are, so the JSON the caller gets is unchanged. I could instead keep id hoisted and drop only the initialiser, but declaring it per branch is clearer because neither branch shares it. Shortening OutboundHeaderResolver only compiles if its namespace is already imported in this file, or reachable through a global using. That still needs a look, and I'll add a using directive if it isn't.

The same style pass applies elsewhere. LegacyApiConfigController drops the Core.Common prefix on ApiConnectorCoreConstants, inlines the ValidationModel and passes User.Identity?.Name straight to SaveAsync. BaseController's CreateSuccessJson, CreateValidationErrorJson and CreateActionResult return their results directly. RestSchemaController and TransformController lose "this.". StaticFileResolver uses Assembly and Path without their System prefixes, and that too depends on the matching usings being in scope. The IO one is worth checking in particular, since a different Path type could shadow it.

Nothing here should change behaviour. Evaluation order is the same, every log call keeps its text, and the status codes and content types from CreateActionResult are untouched. Existing tests should pass as they are. If there are controller tests, the useful checks are these. Saving a new config returns Ok with the id from the save call, and an existing one returns the id from the update call. An invalid ModelState still produces a 400 JSON body. The test-request response still carries StatusCode, Status, Content and ContentLength. The main risk is a compile error from a missing using, so a clean build is the first thing to confirm.